When the result dialog opens a second time on the same instance, after OK hides it, the vote and score totals come out wrong, old bonus rows pile up, and the custom party row can stay hidden. The dialog should show the same totals, rows and visibility each time it is shown.

Today showClass assumes a fresh instance. It appends to allPartyVotes and allPartySurveyVotes without clearing them, so a second call grows them past the party count. _totalNufus keeps the previous sum. Bonus rows under scoreBonusContents from the last show stay in place. Because hideClass only deactivates the dialog, the instance is reused, so a second show builds on stale state. The custom party row at partyStats[11] is only ever switched off when Common.selectedBus is not 11. Nothing turns it back on, so it stays hidden if the player later picks the custom party.

At the start of showClass I reactivate the gameObject. I reset panels[0] to full scale next to the existing zeroing of panels[1], destroy the old ScoreBonusItem children, clear both lists and reset _totalNufus before the loop. I set partyStats[11] active in the new else branch. I reset in place instead of building a new dialog, so the same instance is returned. A test should show, run, press OK, show again, and check that it is the same object, active, panels[0] at Vector3.one, with matching ScoreUtils totals and row count.